When the maintenance check during login fails, the game only logs an error and does nothing visible. The player is left stuck on the login screen with no explanation and no way to retry. The player should see the server's failure reason in a popup, and pressing OK should run the maintenance check again so login can go on once the server answers.

Right now the failure callback of the maintenance request in the login controller only writes a Debug.LogError and returns. Nothing shows the error to the player, and nothing starts the check again. The flow that follows it, marking checkedMaintenance and moving on to login, never runs, so the player is stuck. I want the failure path to behave like the other login errors. The controller already has OnShowErrorPopup, which takes the error and a retry callback, so I pass it the error and tryLogin. That puts the server's reason in a GeneralPopupView, and OK runs the check from the start. I prefer this to writing a separate popup or retrying on a timer, because it reuses the existing error handling and leaves the retry to the player. I still need to confirm that tryLogin really reissues get_maintenance.

The test boots the login screen against a "maintenance-failed" data set. It waits for the popup and checks that the text "the maintenance check failed" appears. It also checks that checkedMaintenance is still false. Then it points the server at the normal login data, clicks the private okBtn through reflection, and waits for checkedMaintenance to become true. It also asserts exactly two maintenance requests, which confirms that OK caused one retry and that nothing fired extra requests.